Simulated taps on NGUI widgets never reach handlers that react to the press itself, so buttons that act in OnPress do nothing under the harness. Taps should deliver the press-down and release to such widgets, and still reach widgets that only handle OnClick.

Right now a tap sets GUIUtility.hotControl to 1 for any widget, presses the mouse at the target's screen point, runs a frame, and releases. It then sends OnClick if the target is a widget. No OnPress message is ever sent. Widgets whose logic lives in NGUI's OnPress therefore never fire. Holding hotControl for them probably also keeps the input system from treating the touch as theirs.

My plan is to ask EngineHost.Receiver for the object on the target that answers "OnPress". When one exists, I set hotControl to 0 so the widget claims the touch itself. Other widgets keep hotControl at 1. I send OnPress(true) after the pressed frame and OnPress(false) after the mouse comes up, which mirrors the real down-and-up order. I keep OnClick as it is, so a widget that has both still gets its click. Receiver probably needs adding or checking in EngineHost. A test should check that an OnPress widget sees true and then false, that hotControl is 0 for it, and that a widget with only OnClick behaves as before.